Across the battle scripts, fixed positions and colours are written in a clumsy style: numeric literals wrapped in explicit float or byte casts, and an "as GameObject" cast on a call that already returns GameObject. This is noisy and makes the coordinates harder to read and maintain. The aim is to write these literals and calls in idiomatic C#/Unity form, with spawn points, movement targets and colours staying exactly as they are.

In Battlemanager's enemy setup, the spawn vectors enem1, enem2 and enem3 are built from values like (float)5.5 and (float)-3.5. Each is a double literal converted to float. The snowspiker prefab is then instantiated and the result cast with "as GameObject". Instantiate is generic, so with a GameObject argument it already returns GameObject, and the cast does nothing. The same habit shows up elsewhere. Battlemovement's grid positions and the target in attack_snowspiker's submerge move use the same float casts. groundfireactivator passes (byte)255 to Color32, where the constant 255 converts implicitly.

I'm switching to f-suffixed literals and dropping the cast after Instantiate. I'm not adding named constants or a table of positions. The code hints at that kind of refactor, but it would change structure, and this pass is only about readability with identical values. For edge cases, values like 5.5, -1.5 and -11.38 should give the same float through the double-then-float cast as through the f literal. Plain 0 and 13f are already fine, so they stay. The enemy labels still come from the prefab name, and enemy3 stays unassigned. Nothing here should change behaviour, so a test only needs to check that enemy1 and enemy2 spawn at the same points, and that player grid positions and the fire colour (121, 0, 147, 255) are unchanged.